The tax refund voucher test counts ledger voucher lines by the refund record's ID alone. The ledger now also receives vouchers from other categories, such as invoices, whose record IDs can equal a refund's ID. The count then picks up other categories' lines and the test fails. It should count only the refund's own voucher lines.

Right now the test checks that the PDSN ledger holds exactly 2 voucher lines for the refund. It joins ivoucher to hvoucher and filters on hvoucher.innercode = tr and nothing else. innercode is only a record ID inside one category. The new voucher tests write invoice vouchers under the same scheme, with gentype set to 9900 plus the category. Those tests share the "011 environment" collection, so an invoice ID can match tr and add lines to this count. The cause is the missing category key, not a bug in the refund voucher itself.

The fix is to add hvoucher.gentype = 9954 to the count, which is the refund category under that scheme. A global cleanup of the ledger between tests would also work, but it would hide real duplicates. The key is the pair (gentype, innercode). The MAX(rcode) and MAX(jcode) checks below also filter by innercode only. I need to decide whether they get the same restriction. The test should still pin down exactly two lines for the refund's voucher, with no matter what other categories have written.